Stairs don't push the player up when they run onto them facing left. The boost works when facing right, but running left onto the left-hand or right-hand stairs never triggers, so the player stalls at the base. The run check should work in both directions.

In the facing-left branch of Stairs_L, the run check uses IsTag("run"), while the comment says the facing-right branch tests it with IsName. Stairs_R's facing-left branch has the same IsTag("run") check. If the run state is named "run" but not tagged "run", the condition is never true while running left, and the AddForce never fires. I'm switching both to IsName("run") so they match the facing-right branch. I'm not adding the tag in the animator because that would mean depending on asset data instead of the name the other checks already use. The IsTag("run_exit") check in Stairs_R is a separate state check, and I'm leaving it alone.

The existing movement test only covers Stairs_R with evade while facing left. I want it to loop over Stairs_R with evade, Stairs_R with run, and Stairs_L with run. For the run cases it should hold Horizontal at -1, then play the state and assert the player ends up left of x = -2 and above y = 0.2. The failure message should name the stairs and the state.